The generated GetHashCode overrides across the Ebx types are inconsistent. Most of them copy FNV1Hash.Prime into a local constant, named p in some places and prime in others, before they use it. A few also name the running value FNV_hash, n or h. In the large emitter-graph type, the local constant sits in front of a long chain of member folds, which makes the code noisy. I want the hashing to read the shared FNV prime directly wherever it is used, so every override looks the same. Computed hash values must not change.

In this type, GetHashCode opens an unchecked block and declares a local const int p set to FNV1Hash.Prime. It seeds hash with FNV1Hash.Init, then folds sixteen members in one after another as hash = (hash * p) ^ member.GetHashCode(). The folds run from this.EmitterGraphOverrides through EmitterGraphLegacyAudioEvent. The local constant is only an alias. It adds no behaviour, and it is one more thing a reader has to map back to the real source of the value. Across the codebase the alias is spelled p in some overrides and prime in others, so the same idea shows up under several names.

The fix is to drop the alias and write FNV1Hash.Prime at each multiplication. I considered the other way round, which is to keep a local and standardise its name everywhere. That still leaves a redundant declaration in every override, and the many one-member overrides elsewhere would carry a constant line just to use it once. A direct reference to the named constant is clearer at each use site, and the compiler folds a const into the multiply either way. So I am changing spelling only, not semantics.

The hash value has to stay exactly the same. The member order stays as it is, and so does the initial value FNV1Hash.Init. The unchecked block stays in place, so the multiply still wraps on overflow instead of throwing. The operator precedence stays the same too: multiply, then XOR. That keeps the existing comment about fold order true. The comment about these being the 32-bit FNV constants also still holds.

The same edit applies to the other generated types that follow this pattern. There is the second emitter-graph override with its long member list, and the single-member overrides over Tag, InternalId, RigOpListOverride, DecalAsset, ShapeName, TextureTypeNames, StatusEffect and Feet. The overrides that declared const int prime and used unchecked(hash * prime) also change. Where the accumulator is called FNV_hash or n, I rename it to hash, and the ones using h switch to the direct constant. I should check that none of these overrides depends on a different prime by accident, and that no file declares its own local FNV1Hash that would change what the name resolves to.

A test should show that the hash is stable across this edit. For a fixed instance of this type with known member values, GetHashCode should return the same integer as before. For example, I can compute the expected value by hand by folding the sixteen member hashes in order with the FNV prime. A second check is that two instances that compare equal still produce equal hashes.